Decimal resources stored as text come back with lost digits: a value like 1234.5678 reads back slightly wrong because the text is parsed only to single precision. Also, a boolean stored inline as "true" is rejected, while the same value read from a stream is accepted. Text decimals should round-trip at full double precision, and text booleans should be matched case-insensitively wherever they are stored.

The decimal reader keeps its result in aDouble, but when the value is stored as text it parses with Convert.ToSingle. That happens both on the m_bwritetoheader path, where the text comes out of theHeader after its first three bytes, and on the path that uses theVIO.ReadString. A float holds only about seven significant digits, so 1234.5678 widens back to a different double. I'll use Convert.ToDouble on both paths. The text itself is fine; only the parse is too narrow.

The boolean reader upper-cases the text only in the stream branch, so inline header text has to be exactly "TRUE" or "FALSE" or it hits the error built from thePath. I'll do the ToUpper once, after both branches, ahead of that check, instead of copying it into the header branch. The comments describing the old behaviour go too. Tests should write "true" and 1234.5678 through the "UUSSU" text path and read them back as true and an exact 1234.5678.